The Exchange VSS part of the client explorer no longer builds. The shared backup-item type and checkbox-state enumerations now use one agreed set of member names, but this code still refers to the old ones for Exchange servers, storage groups, stores, VSS mailboxes and storage groups, and for the "not yet determined" and "some children selected" checkbox states. The file should compile against the current enumerations. Tree icons, list-view state images, selection propagation and resource scheduling for Exchange items should behave exactly as they do today. Nothing visible to users should change.

Right now this Exchange VSS explorer logic branches on PluginBackupItemType and Client.Shared.Common.CheckBoxStates members by name. It picks tree image indexes for servers, storage groups, stores, VSS stores and VSS storage groups. It sets list-view StateImageIndex: 3 for the "children checked" state, and 5 for checked or children-checked in the other branch. When a cached state is still undetermined, it works the state out from the schedule through IsExchangeResourceScheduled and IsExchangeResourceChildScheduled. It also walks parent nodes and calls SetExchangeNodeState with the partial state when only some children are scheduled.

The breakage comes from the shared enumerations. Their members have been settled on one naming scheme, and the sibling explorer files are being moved to it at the same time. The MAPI code switches from On/Off/PartialOn to Checked/Unchecked/Indeterminate. The file-system code switches from NotSet to Unknown. Another file goes from ExchangeDb to ExchangeStore. This file still uses ExVssMailbox, ExVssStorageGroup, ExServer, ExSg, ExDb, ExVssMailboxStore, Undefined and CheckedChild, so it no longer compiles.

The fix is a straight rename to the current members. The type members become ExchangeVssMailbox, ExchangeVssStorageGroup, ExchangeServerNode, ExchangeStorageGroup, ExchangeStore and ExchangeVssStore. The undetermined state becomes Unknown, and the partial "some children scheduled" state becomes ChildrenChecked. I could add aliases to the enums, or cast through integer values, so the old spellings keep working. That would keep two vocabularies alive when the point of the enum change is to have only one, and integer casts would hide any mistake in meaning. Using the real names means the compiler checks every reference.

The risk is choosing the wrong target name where meanings look alike. The partial state in this file means "not scheduled itself, but a child is". It drives state image 3 and the parent propagation in the else branch, so ChildrenChecked is the right member here, not Indeterminate. The MAPI code uses Indeterminate for its own partial case, so I have to keep the two apart. Likewise, Undefined here plays the role of "not computed yet, go ask the schedule", which matches Unknown. ExVssMailboxStoreCollection, the Exchange 2007 SP1 collection case, is not part of this rename. I'm leaving it as is, but I still need to check that it exists under that name in the current enum. The Exchange 2010 version check that treats a VSS storage group like a mailbox, enumerating Metadata.Mailboxes, has to keep the same logic with only the member names changed. The ExchangeServerNode case still casts the node Tag to ESEBackupNodeTree, and the ExchangeStore case still casts to ESEDatabaseBackupInfo. Those casts stay untouched.

Beyond this file, every other reference to the old names in the solution has to move too. The related explorer files are already being converted. I should search for any remaining uses of the old member names, for example in plugin code or serialized settings. Persisted checkbox states stored as integers would be affected if the numeric values changed, so that is worth a look as well.

For verification, the solution must compile with no old member names left. Behavior checks should confirm the following. An item whose state is Unknown gets its state computed from the schedule and then cached back onto the item. A node with only scheduled children shows state image 3. In the other branch, checked and ChildrenChecked items both get image 5. Toggling a Checked or ChildrenChecked node sets it to Unchecked. With Exchange 2010 or later, a VSS storage group lists its mailboxes just as a VSS mailbox does.